The keyer's Y, U and V softness text boxes accept any typed value from 0 to 255. The keyer itself only supports softness up to 50, because UpdateKeyer clamps it there. So typing something like 60 moves the trackbar and goes on to write the ROM softness address, even though the hardware can never use that value. Typed softness should be held to the same limit the keyer really applies, so that the text box, the slider and the stored value agree.

The three handlers for txt_Y_Soft, txt_U_Soft and txt_V_Soft share one pattern. Each checks that the converted text is at least 0 and at most 255. Only then does it set the matching trackbar value and go on to write the Screen_K1_*_Soft address. A comment on the Y handler already admits the mismatch: the typed check allows 255, while UpdateKeyer clamps softness to 50. A value between 51 and 255 therefore passes the check and is pushed out, though the keyer won't honour it. Depending on the trackbar's Maximum, it may also throw when assigned.

I'll compare all three against one named constant, KEYER_SOFT_MAX, instead of writing 50 three times. That gives the typed bound and the clamp a single meaning, and the stale comment goes away because the mismatch no longer exists. I still need to confirm the constant's value matches the clamp in UpdateKeyer, and ideally have UpdateKeyer use it too. Out-of-range input is then ignored just as values above 255 are today. The text box keeps the rejected text and nothing is sent. Empty text is still skipped, and non-numeric text still reaches Convert.ToInt16 as before.

The UI test should type an out-of-range softness, such as 60 into txt_U_Soft, and then a valid 20. It should assert that only the write of 20 to command 291 happens, with no extra write for 60 before it.